The test content helpers can only build a definition whose single patch has a fixed set of elements: name, URL, platforms and an execute command. So a test cannot describe a patch that is superseded by another vulnerability. That leaves no way to check that importing the replacing definition makes the older patch appear among superseded patches, or that the replacement cache links the two vulnerabilities both ways. I want the definition helpers to accept extra XML for the patch element, so that supersedence tests, and similar ones later, can be written without hand-rolling a whole definition file.

Today `Definition` builds the vulnerability XML by string concatenation. The `<Patch>` element is always the same shape: `<Name>`, `<URL>` (the given `patchUrl`, or a local default built from the file name), a `win10` `<Platforms>` entry, and one `Execute` command under `<Cmds>`. `DefinitionsFolder` writes that XML next to a signed index, and `ImportDefinition` imports the folder through `PatchSourceIO.ImportDefinitions` and returns the `Vulnerability`. Callers can vary the ID, file name, revision, URL, hashes and vendor, but they have no say over the inside of the patch element.

The need comes from a supersedence test. The old definition's patch has to carry a `SupercededBy` element naming the newer vulnerability ID. Only after the newer definition is imported should `Patch.GetSupercededPatches` list the old patch. The test should also show `ReplacedCache.LookupEntry` giving `Replaces` on the new entry and `ReplacedBy` on the old one.

I could add a dedicated `supersededBy` parameter that emits that one element. But the patch element will probably need other optional children in later tests too. A general `patchExtra` string, inserted verbatim, covers this case and those future ones without adding a parameter per feature. I will place it after `<Platforms>` and before `<Cmds>`, inside `<Patch>`, so whatever the caller passes sits as a child of the patch. Whether the importer cares about child order still needs a look, but putting it before the commands seems the least surprising spot. The caller supplies its own indentation and newline, as the test does.

The new parameter defaults to null, which becomes an empty string, so existing callers produce exactly the same XML as before. That matters because `DefinitionsFolder` hashes the definition bytes for the signed index, and the output must stay byte-identical when nothing extra is passed. The parameter also has to go last in all three signatures, so that existing positional calls keep binding as before. `DefinitionsFolder` and `ImportDefinition` simply forward it down the chain. No escaping is applied, since the string is meant to be raw XML and the caller is responsible for keeping it well-formed.

The test should pin down the ordering effect. After importing only the old definition, the old patch must not be listed as superseded, presumably because the replacing vulnerability is not known yet. After importing the new definition, it must be listed. The cache must then link the two IDs in both directions. Unique IDs from `UniqueId` keep the test independent of other content in the shared `PatchBiz` collection.